The Multi-Renaming ribbon item still runs on the old command model. It sets an image, command GUID and data category, reports usage through the statistics tab view model and opens its window through WindowsManager. The other tool items, such as Scale Manager, Data Source Manager and Find Projects, are moving to the shared ID/Name registration, statistics and window-persistence services. Multi-Renaming should follow the same pattern so that its usage tracking and window handling match the rest of the tools.

Today MultiRenamingItem's constructor assigns Image, CommandGuid and Category from ToolImages, ToolGuids and ToolCategories. Invoke then keys everything off CommandGuid. It calls Globals.StatisticsTabViewModel.UsageStatisticsWriter at the start and in the finally block. Inside a dispatcher call it builds the view model and window, registers the drop source with DragDropManager, and hands the window to WindowsManager.Show. The sibling items are being moved to an ID/Name identity with Category taken from the tool's metadata. They use SingletonHolder2255.RecordStart and SingletonHolder2265.RecordEnd for statistics and WindowPersistence for showing windows. Multi-Renaming is left on the older APIs, which are probably going away.

I set ID and Name from ComponentNames.MultiRenaming. For Category I use CategorizedComponent.CaptionOf(ToolCatalog.ToolCategory2.DataTools), which keeps it in the data group. I am not sure the image is still needed; icons probably come from elsewhere now, but that needs a look. Statistics become RecordStart(ID, Click) at entry and RecordEnd(ID, false) in finally, keeping the existing try/finally shape. This is a non-modal window, so I call WindowPersistence.AttachWindowPersistence instead of ShowDialog, mirroring Find Projects. The old comment says Show opened the window only when it was not already loaded. I still need to check whether AttachWindowPersistence does the same or whether a second open can now create a duplicate.

The new usings for Internal, Tools and Tools.Statistics are required. A test should confirm that ID equals the component name, that the category caption resolves, and that start and end statistics are recorded under the same ID even when opening the window throws.